Decoding a point's national mapcode and its international mapcode should give exactly the same location. Today both only land near Hannover within a tolerance. When the point sits exactly on a step edge, the two codes may name neighbouring cells. Results should agree exactly.

The Hannover test in DiensteTests checks that the national context is "N52E009-1". It then decodes the national and international codes through MapCode_Decode and passes each result to AssertHannover with a tolerance of 0.0001. That tolerance hides any small disagreement between the two results. For a coordinate lying exactly on a cell boundary, the encoder probably assigns the point to one cell in one code and to the neighbouring cell in the other, depending on how each resolution treats the edge. Each decode is still close to Hannover, but they are not equal. I still need to look at the encoding path to confirm which side of the edge each code chooses.

The fix should make an edge point fall in the same cell for both codes. This is better than widening or keeping a tolerance, which would only hide the mismatch. The test should then require exact equality of the two decoded results, not a distance check. Hannover's coordinates appear to fall on such an edge, so this existing case can pin the behaviour.